Under Mono, choosing a folder or document in the Alfresco plugin's tree picker and pressing OK gives the caller nothing: the selected item and its parent come back null, so uploads and check-ins cannot use what the user picked. After OK the caller should get the chosen node and its parent, the same as on Windows.

Right now SelectedItem and ParentItem read treeView1.SelectedNode directly, and the caller reads them after the dialog has closed. Under Mono the dialog's handles are destroyed as it closes. A TreeView without its handle reports no SelectedNode, so both properties return null even though OK was pressed with a valid node selected. On Windows the selection survives, which is why this only shows up under Mono.

My fix is to capture treeView1.SelectedNode in OK_Button_Click, before the DialogResult is set and Close runs. Both properties will then read from a small ChosenNode helper that prefers the live SelectedNode and falls back to the captured one. I prefer this to reading tree state elsewhere or keeping the form's handle alive, because it touches only this form and leaves Windows behaviour as it is. ParentItem still returns null for top-level nodes, since their Parent is null. If the dialog is cancelled the captured node stays null, so nothing leaks. A test should drive the dialog under Mono, select a folder, press OK, and check that SelectedItem and ParentItem are not null once the dialog has closed.